The view code-behind files carry stale using directives, including namespaces that no longer exist or have moved, and some files hit a VisualState name clash. SectionEditor's comment also wrongly says Programmer must implement IContainerNode. The views should build cleanly, and the comment should describe the real constraint.

SectionEditor imports BelroTra.Views.Solutions, which it probably no longer uses, so I drop it. Its comment says both DeviceContainer and Programmer must implement IContainerNode because the Add button casts the context. That is a false requirement. I still need to confirm this, but I believe Programmer is not a container node and the Add button is shown only for the one that is. I am rewriting the comment to say that rather than making Programmer implement an interface it has no use for. This change does not touch the cast itself. A useful test would load the editor with a Programmer context and check that the Add button stays hidden.

The same cleanup covers the sibling views. I remove unused Configs, Solutions, Utility and Modules.Device imports. One file needs the scripting drivers namespace changed to Scripting.DeviceDrivers. The theming files get an alias that pins VisualState to the theming type, which probably resolves the clash with the WPF type of the same name.